In TweenManager, some local variable names are misleading. The UILabel array in OnActiveLabel has a doubled "s", and the TweenPosition fetched near the end of the class is called "tweenScale". Readers could mistake which tween is affected. The names should match what they hold, with no change in behavior.

OnActiveLabel gathers the UILabel components on this object with GetComponents and enables each non-null one. The array holding them is named uiLabelss, which reads like a typo. Further down, a method fetches the first TweenPosition via transform.GetComponent, returns early if there is none, and otherwise sets its duration to zero. Its local is named tweenScale. That name is probably left over from copying similar code that handles TweenScale, and it suggests a scale tween is being reset when it is a position tween.

I'll rename these locals to uiLabels and tweenPosition. Both are method-local, so no callers, serialized fields or other files depend on them. That is why a plain rename is enough here and nothing else needs to change. The null checks, loop bounds and the zero duration stay exactly as they are, and the existing comment about only the first TweenPosition being affected still holds. There is no new behavior to test beyond confirming that the project still compiles.